Migrating Gemini issues to TFS breaks on ordinary data. An issue whose type has no TFS mapping crashes the run. Any assignee other than the unassigned marker throws. Double-escaped text such as &amp;lt; comes out wrongly decoded in the description. An invalid issue can still end up stored when it has comments, attachments or a resolved state. I want the migration to report and skip unknown types, keep real assignee names, keep escaped text as literal text, and store nothing for an invalid issue, so a whole project migrates in one run.

Right now the migration loop passes whatever mapItemType returns straight to issueTypes. For an unknown Gemini type that is an empty name, and the lookup fails. setAssignedTo only knows the empty name and "* Unassigned *\t", so a real person's name throws KeyNotFoundException. The description cleanup strips tags and then decodes &amp; before &lt; and &gt;. Text stored as &amp;lt; therefore first becomes &lt; and then a literal <, which decodes one level too many. setState, addAttachments, setComments and addLinks can each call Save before the IsValid check, so an item that should be rejected may already be in the store.

The fixes belong in the migration code. In the loop I skip an unknown type with a console message. I move the Save-calling steps inside an IsValid check. I decode &amp; last. I keep any unmapped assignee as it is. I prefer gating the saving steps over trying to undo a Save afterwards, because the code already says an invalid item is only reported. Reordering the entity replacements is simpler than a general HTML decoder. It also keeps the existing rule that escaped tags like &lt;b&gt; stay as text.

The tests have to pin each of these behaviours, and that means reshaping this test file. AddIssue hardcodes the assignee as '* Unassigned *\t' in the SQL. I give it an optional assignee parameter with that same value as the default and pass it as an eighth SQL parameter. That way every existing call keeps its old meaning.

In MigratesOpenIssuesOfTheProject I add an issue 0 of type "Question" with status Open. The existing indexing into the store, where items[0] is the paging bug, then only holds if that issue is skipped rather than stored. That makes the skip visible without a separate assertion. Issue 1's long description gains "to &amp;lt;true", and the expected description ends in "to &lt;true". This shows that &amp; is decoded once and last, and that the result is not decoded again. Issue 3 gets the assignee "Jane Roe", and I assert that items[2] carries "Jane Roe" in Assigned To. That proves a real name passes through instead of throwing.

For links, issue 3 already links to the closed issue 4, which only produces the "Issue is linked to Gemini ID #4" note in the description. I add a second link from 3 to 1. The expectation becomes a real link to items[0] alongside that note. This probably guards the new IsValid gate: a valid item must still get its links, and a mix of migrated and unmigrated targets must be handled per link.

For the invalid-item test, which uses an empty summary, I insert a comment for issue 1. Without the gate, setComments would call Save on the invalid item. The test's existing checks on the output and on the store then show the item is still not saved. The store and printed output are what the test can observe, so those are what I rely on.